Reloading character, pet or treasure bundles does not really drop the old data. After a release the manager still holds the old data object, with its unloaded bundle and stale object dictionary, so lookups can hit destroyed assets. Releasing data whose bundle was never set also throws. Stage release leaves the old stage name in place, so a failed load can look like the right stage is already cached. Release should fully clear state.

Release_Prefabs takes its data argument by value. It calls _Data.Bundle.Unload(true) and then sets _Data to null, which only nulls the local parameter. So m_CharacterData, m_PetData and m_TreasureData keep pointing at the old object after release. Its Dic_Object still maps names to assets that Unload(true) just destroyed. Also, if Bundle is null, say because an earlier load never got that far, the Unload call throws.

I'll keep Release_Prefabs working only on the object it is handed. It should guard the Unload behind a null check on Bundle and clear Dic_Object, so any other holder of that reference sees an empty dictionary and not dead entries. Each caller then sets its own field to null right after the call, since only the caller can reset the field. The other option is to pass the field by ref. That would make the helper shorter, but it is awkward to mix with the existing call sites inside coroutines, and clearing the dictionary is useful either way. Any other places that call Release_Prefabs probably need the same null-out, so I should check them.

For stages, Release_Stage clears StageDic but leaves Name set. The caller compares m_StageData.Name against the split prefab name. If Load_Stage fails, a later request for the previous stage would wrongly skip reloading. I'll reset Name to string.Empty in Release_Stage and update the comment to match.

Tests should check that each data field is null after a reload starts, that releasing with a null Bundle does not throw, and that a failed stage load leads to a retry on the next request.